The reconnect test only checks that a plain reconnection reaches the meter stream. Nothing checks the case where the unit challenges the app on connect and the app must answer with its own key. That path needs coverage, and the simulated unit must return to its normal behaviour afterwards.

DisconnectShowsTheListAndPickingTheUnitConnectsAgain disconnects, records a mark with _app.UnitMark(), taps BLEButton, and then waits up to 15 seconds for "unit: meter group 01". It then waits for MidiDeviceList to go away. The simulated unit never challenges during this test, so the challenge-answer path goes untested. A reconnect is a natural place to test it, because a unit may well challenge a returning app.

I plan to turn on _app.Unit.Challenge before taking the mark. Then I wait for "unit: challenge response ok" before the meter-group line, keeping the existing 15-second and 10-second limits. Because _app is probably shared across tests, a failed assertion must not leave Challenge set to true for later tests. So I wrap the body in try and put the reset in finally, not at the end of the body. The test then pins down both that the unit accepted the app's answer and that normal metering and list dismissal still follow.